The builder nested in CharMapTable names its three factory methods "ejx" and its finishing method "pxp". One of the "ejx" overloads makes an empty builder and the other two parse a font's table directory. At each call site, such as the ones in FontTableEncoder, a reader cannot tell which one runs. The builder's entry points should have names that say what each does, so the call sites read plainly and are easy to check.

TableBuilder has three static methods named ejx. One takes only a FontTableEncoder and returns an empty builder. One takes a StreamReader, copies the whole stream into a BigEndianWriter and forwards to the third. The third takes bytes and an offset and walks the table directory, starting with the entry count at offset + 4. The instance method pxp turns the builder into a CharMapTable, filling a dictionary of tables. These names come only from overloading and do not say what the methods do, and the two parsing overloads mean something quite different from the empty constructor. I am splitting them by intent: Create for the empty builder, Read for both parsing overloads, and Build for pxp. That matches the builder idiom the type already follows. I keep the two Read overloads as overloads because they do the same thing from different sources. The names on BigEndianWriter, such as nzm, are just as unclear, but I leave them for a separate change to keep this one small.

Behaviour does not change. The stream overload now has to forward to Read and not to the old name. FontTableEncoder's ReadSingle, ReadSingleFromBytes, ReadRecordAt, CreateRecord and the array loops all need updating. Other callers probably exist elsewhere and still need a search. The existing tests should pass unchanged, apart from call-site renames. They should still confirm that Create yields no tables and that Read and then Build round-trips a directory.